The entity store is missing several things that the login flow, the reply handlers and the entry forms expect it to hold. It has no record of whether the user's role carries the call-and-trade (IVR) right. It does not track the admin view of the client search or the account a broadcast picked. It cannot subscribe or unsubscribe a client's call-and-trade orders when a call starts and ends. It offers no default PRO account for entry forms and cannot add server-listed users to the session's user list. These paths need this to work.

Right now this part of the entity store holds little beyond LogStep, which writes a step to the log through UFT_Helper.ShowLogMessage, and the code that adds an account to dicClientInfoForClientProp. Other code is moving its lookups onto the entity store. The entry forms now call entityStore.GetDealer and GetDealers, and the new reply handlers feed HandleUnsubscribedClients, GetBrokers and GetDealers. So the store has to carry the rest of what those callers use.

I am keeping the new pieces thin and reusing lists that already exist rather than adding new ones. The IVR right becomes a plain bool, nka. I am keeping that name because callers probably already use it, though the name itself is unclear. LoginHelper checks it before it registers the call start and stop handlers. ShowAdmin and BroadcastClientAccount are plain fields as well; the client search reads them when it runs, so they need no change notification. SetClientSubscription passes straight to OrderBroker.AddCNTOrderSubscription or RemoveCNTOrderSubscription, depending on the flag. The CNT subscription logic stays in the order broker and is not duplicated here.

The default PRO account reads from GetUnsubscribedClients, the list that HandleUnsubscribedClients fills from the PRO-accounts reply. It has to return an empty string when that list is null or empty, which is the case before the reply arrives. AddUser adds to NorenStores.userData.get_UserList(). It ignores blank or whitespace ids and skips ids already in the list, because the server may list a user again. Tests should check three things. First, the default PRO account is empty with no PROs and is the first entry otherwise. Second, AddUser neither duplicates ids nor accepts blank ones. Third, each value of the subscribe flag reaches the matching broker call.